Several array-resizing blocks in this unit carry an extra local whose only job is to hold the same reference as the freshly allocated array. This shows up in PlatformBytesOf, WideBytesOf, the routine that builds a 10-byte result from BitConverter.GetBytes, and the block that sets up ConstructorParams. The alias makes each block harder to read and invites confusion about which array is actually the copy target. I want these blocks simplified so the copy visibly writes into the new array, with no change in what any of these methods return.

Each of the four blocks follows the same pattern. It saves the current array in tmp and allocates tmp1 with the target length: 0 elements for the byte and object cases, 10 for the conversion routine. It then assigns tmp1 to a second local (__RT1__ through __RT4__), clamps a count, calls Array.Copy from tmp into that second local, and finally stores tmp1 back into the result variable. The __RT*__ local is never reassigned after taking tmp1's reference and has no other use. Copying into it is exactly the same as copying into tmp1, but a reader has to trace the assignment to see that.

The fix is to drop the declaration and assignment of each __RT*__ local and pass tmp1 directly to Array.Copy. The result variable already receives tmp1, so the target of the copy and the value returned become plainly the same object. I considered going further and replacing the whole block with Array.Resize. But that would change more than readability: Array.Resize can reuse the array when the length already matches. The goal here is just to remove the redundant alias without touching semantics.

The count handling stays exactly as it is. The comparison against the target length, the LCount > 0 guard, and the null check on tmp all remain. The 0-length cases read oddly, because the clamp forces LCount to 0, so no copy ever happens there. That logic is not touched by removing the alias, and it deserves its own separate look rather than being mixed into this cleanup. Declaration order differs between the methods, with the alias sometimes before tmp, sometimes between tmp and tmp1 and sometimes after, so I have to remove each one in its own spot. Nothing else in these methods refers to the aliases.

Since the behaviour should be unchanged, tests should pin down the current outputs. PlatformBytesOf and WideBytesOf should still return a non-null empty byte array. The conversion routine should still return a 10-byte array whose contents match what comes out today for a few representative values, including negatives and zero. The ConstructorParams block should still produce an empty, non-null object array.